In WordsGroupdDetector, the two word randomizers that fill the log rows are called random1 and random2. Nothing in those names says that one picks words from the correct group and the other from the wrong group. Readers have to trace the ternary to learn this. The wanted result is names that state each randomizer's role, with game behaviour left exactly as it is, so the row-filling logic reads clearly.

The method builds two GameUtil.Randomizer instances over the children of LogsWordsSequence[0]. One uses the ObjectSequence at goodGroupIndex and the other the one at badGroupIndex. It then walks the logs in pairs (i and i+1) and picks one of the pair as onGoodIndex. Each log gets its group set, then a word index from whichever randomizer matches. With the names random1 and random2, the line `j == onGoodIndex ? random1.getRandom() : random2.getRandom()` does not say which randomizer belongs to which branch. I rename them goodWordRandom and badWordRandom, which mirror goodGroupIndex and badGroupIndex. The sibling games are getting the same naming cleanup, and goodWordRandom is used there too.

This is a pure rename and does not touch logic. The construction arguments, the pairing loop and the order of getRandom calls all stay as they are, so random sequences are unchanged. Both locals are used only inside this method, so the declarations and the one ternary are the only places to change, and nothing outside needs updating. There is no behaviour to pin down with a new test. At most, a check that a good log still draws from the good group's children would confirm nothing moved.